The routine that pushes text to the remaining-spaces LED boards uses local names like text, text2, text5, text7, num and num2. It is hard to tell which holds the plate number, which the card-type prefix, which the text to show, which the framed hex payload and which the checksum. Anyone changing the display rules or the frame format has to trace every variable first, so mistakes are easy. I want these locals to have names that say what they hold, with the bytes sent to the boards and all display rules unchanged.

For each row in the surplus-car table for this channel, the routine builds a display string. It starts with the plate from lblCarNo when ShowWay contains "4" and the plate passes the seven-character and placeholder checks. If ShowWay contains "6", the card type is Tmp or Str and the channel is an exit (iInOut == 1), it adds the fee and, for Str cards, the balance. If ShowWay contains "5" under the stated condition, it adds CPHEndStr. When that string is not empty, it builds a hex frame from Move or "01", Speed, StopTime or "00", Color, SumTime and the hex form of the string. It sums the frame bytes mod 256 for a checksum, wraps everything in the CC…BB5154…FF envelope and sends it through SendVoice.SurplusCtrlLedShow, with protocol-specific serial handling and delays counted by a running counter.

The only problem is readability. text is the plate, text2 is the three-letter card-type prefix, text3 is ShowWay, text5 is the accumulated display text, text6 is the fee fragment, text7 is the frame, num counts sends and num2 is the checksum. None of that shows in the names. The comments already in place, such as the note that the checksum is the byte sum mod 256 and the note about flag always being false, only help once you know which variable is which.

I'll rename them to cph, cardType, showWay, showText, feeText, frame, sentCount and checkSum. cph fits the plate because the table already calls the plate suffix CPHEndStr. I'm keeping this a rename only. I'm not restructuring the branches or pulling the frame building into a helper, even though the two near-identical string.Concat blocks and the repeated Model.PubVal.Channels[ParkingMonitoring.modulus] lookups invite it. Folding those together would change the shape of the code at the same time as the names, and then it gets hard to confirm the output is the same. text4 and flag stay as they are. text4 is never given a meaning in this section, and flag has a comment tied to its name. I'll leave the existing comments unchanged; they still read correctly against the new names.

The renames have to be complete. The checksum and frame are passed as arguments to SurplusCtrlLedShow in two places, the iXieYi == 1 branch and the iXieYi == 0 branch, and both must use checkSum and frame. The send counter is incremented and then compared to 1 for the entrance-channel delay, and both uses must become sentCount. Since these are all locals inside one method, nothing outside this method needs to change, and the compiler will flag any name I miss.

I have to watch out for one thing: a new name must not collide with an existing local or field in the enclosing scope. cph and frame are generic enough that I should check the surrounding method before settling on them. The loop variable i and the byte b stay as they are; they're clear enough in a four-line sum loop.

For verification, the frames produced must be byte-for-byte identical before and after for the same inputs. I should cover a temporary card at an exit with a fee, a stored-value card with a balance, a ShowWay with only "5", and a placeholder plate such as "0000000" that must be left out. The envelope should include the checksum as two uppercase hex digits, for example a byte sum of 0x1F3 giving "F3". The number of sends and the delays for entrance channels should also not change.